Offsetting a closed curve loop gives broken results. Offset arcs come out wrong: they leave the sketch plane and do not stay concentric with the source arc. When a connecting segment has to be inserted between two offset curves, the neighbouring pieces are re-trimmed to the wrong points. If the inserted segment is the first curve, the loop can fail outright or be left open. The closing pass that removes tiny crossings also misfires. I need the offset loop to come out as a closed, correctly cornered chain, so that the result can be used to build geometry.

The arc constructor in CurveUnit2 is the clearest fault. It builds the offset arc by moving both end points along the normal by the offset. It then passes arc.Center as the third argument of Arc.Create. That argument is meant to be a point on the arc, not its centre. So the result is lifted out of the plane and has the wrong curvature. The summary even documents that behaviour. A line in the same class moves along Direction × normal. An arc should do the same: each point moves along its own tangent × normal. I plan to evaluate three normalized points, at 0, 0.5 and 1, move each one that way, and build the arc through them. That gives a concentric arc with the same sign convention as lines. I will rewrite the summary to match.

The second problem is the branch that runs after a connecting segment has been appended to newCurves. Right now it takes the start of that new segment and re-creates the previous curve so it ends there. For arcs it looks up a "middle" point with arc.Evaluate(arc.GetEndParameter(0) / 2, false). That is half the start parameter, not the midpoint, so the rebuilt arc can be anything. When newCurves holds only the new segment, the code adds yet another curve. That curve starts from whichever end of the current offset curve is more than 1e-4 from the start point, and it sits inside a try/catch that falls back to a line. This re-trimming is the wrong idea. The previous curve already ends at its corner. What has to change is the inserted segment: it should run from the previous curve's end point to its own end point. That way nothing else gets rebuilt and arcs are left alone.

For the first-curve case I will take the last curve unit and compute its corner with the current unit using the existing CalculateExtendIntersectPoint. When that succeeds, I replace newCurves[0] with a line from that corner to the segment's end. The chain then closes back onto the last curve. I am choosing this over keeping the end-distance heuristic, because the heuristic never guaranteed a closed loop.

The bool-returning variant has the same logic plus one more bug. Its guard reads newCurves.Count - 1 >= 0 but then indexes Count - 2. With a single curve that index is out of range, and the "偏移曲线只有一个" error branch can never be reached. I will change the guard to Count - 2 and give it the same first-curve handling as the other path, in place of returning an error.

Two smaller fixes are needed. First, the closing loop compares end points with !=. On XYZ that is probably a reference comparison, so the test is almost always true. It should use IsAlmostEqualTo, with the min_tol distance check kept as it is. Second, projecting the joining ends currently goes through ProjectOntoPlane with faceNomal. I will switch to plane.ProjectOnto, which needs the SybeZa.GeometricTool using. The other new code in that namespace also uses this projection. I should check that the helper projects orthogonally onto the plane as expected. OffsetWithLength can be called with a null plane, so the projection must stay inside the branch that only runs when a plane is given. CalculateExtendIntersectPoint also needs a look, to confirm it copes with a null plane now that the first-curve path calls it.

A test should pin down a unit square offset by 1 on every side, through both Run and OffsetWithLength with a null plane. The result must be a closed chain: each curve's end almost equal to the next curve's start. Its corners must sit where the offset edges meet. An arc-bearing loop should also be checked, to confirm the offset arc stays in the plane and keeps the same centre.